SaveMassInput carries its own copy of the temp-file-then-replace logic for writing the mass input text into the app's local data folder. Saving should go through the app's shared local-file writing path, keeping the guarantee that the file holds either the old or the complete new text.

Right now SaveMassInput creates the local data directory, writes MassInput to a uniquely named temp file beside MassInputPath, and moves it over the target with overwrite. Only then does it remove the legacy MassInputKey setting, and a finally block deletes any leftover temp file. That is a full atomic-write routine living inside one settings method. I believe AppDataStore already offers a WriteFile helper that does the same replace-by-move into the local folder, but I still need to confirm that it creates the directory and cleans up its temp file on failure. If so, the logic belongs there rather than being duplicated.

I'll call AppDataStore.WriteFile with Path.GetFileName(MassInputPath), since the helper probably takes a name relative to the store. That only works if MassInputPath really sits directly under AppDataStore.Current.LocalPath, which I should check. The ordering has to stay the same: the legacy key is removed only after the write returns, so a throw leaves the old setting in place. A test should pin down three things. After a save, the file contains the full text. The legacy key is gone. When the write fails, the key survives and the old file content is unchanged.